Importing reviewed clash comments back into Navisworks mishandles comments. The decision to add the first comment directly, and the range of existing comments checked for "Approved By:" or "Resolved By:", both depend on the document-wide comment count instead of the clash result's own comments. As a result, comments can be skipped or checked against the wrong set, and statuses may not be set. Reading a result's comments also starts at the wrong index. Imported comments should be judged against each clash result's own comments, so that statuses and comment lists come out right in any document.

Right now `_comments` holds the active document's `CurrentComments` count. It is read once per call and does three jobs: it chooses the first-comment branch, it bounds the scan `j <= _comments` over `result.Comments()`, and it seeds the running ID. Only the last job is about the document. Once the document holds any comment at all, the direct-add branch never runs for a result that has no comments. The scan is also bounded by a number unrelated to how many comments that result actually holds. The branch that adds comments with ID at or above 10000 also needs `result.Comments().Count < comments.Count()`, which ties adding to a comparison of unrelated counts. Separately, the read loop near the top walks `ioCommentsColl` from 0 to `Count - 1`. The scan elsewhere indexes the COM comment collection from 1 through the count, so this loop should use that same 1-based range.

My fix is to keep `_comments` only as the ID seed. The branch choice becomes `result.Comments().Count == 0`. The scan bound becomes `result.Comments().Count`, re-read on every pass. Because additions happen inside that loop, each added comment extends the scan by one. I accept this because it matches how the bound already behaved when it grew with `_comments`. I also drop the count comparison from the ID ≥ 10000 branch. The other approach the code suggests is to keep the single upfront read and just re-point it at the result. That would freeze the bound and still need manual bookkeeping, so a live count is simpler. The counterpart in the other class gets the same treatment: `iCommentCount` stays only as the ID seed, and `_InwOclTestResult.Comments().Count` drives the branch and the scan bound.

Edge cases. For a result with no comments, the first comment is added directly with "\n\n\n" stripped, and any later comments go through the scan. For a document that already has comments elsewhere, a result with none still takes the first-comment path. The growing bound needs a check that it cannot loop forever. I still need to look at how many additions one pass can trigger.

Tests should cover these cases. A document with existing comments and an empty clash result should receive the first imported comment. An "Approved By:" or "Resolved By:" body among the result's own comments should set the status whatever the document count is. Reading back a result with N comments should yield N entries when none fail to read.